The settings class and the main form carry helpers that nothing uses. In the settings class these are a paragraph-spacing change notifier, a macro saver and a default-view setter. In the main form they are a close-active-document method, a last-browser-URL record, a stored search-results list and a search scope for the current document only. They add noise and upkeep. Remove them without changing behaviour that anyone relies on.

In the settings class, RaiseDefaultParagraphSpacingChanged fires the DefaultParagraphSpacingChanged event. SaveMacros writes the user macros from SBMacros back under "macros". SetDefaultDocumentView writes "defaultview" plus the document type. I believe none of them has a caller, though I still need a project-wide search to confirm it. The getters they pair with stay as they are: GetDefaultDocumentView, the SBMacros loader and the paragraph-spacing properties. The event declaration itself is not part of this cleanup, and whether it still has subscribers needs a look. I remove only the unused members rather than reshaping the settings API. That keeps the change small and reviewable.

The main form gets the same treatment. CloseActiveDocument, LastBrowserUrl and SearchResults go, and so does the CurrentDocument value of SearchType along with its branch in the search routine. Search keeps returning its result list and still opens the first hit when asked. The Empty Trash loop relies on a custom Cast extension, so I replace it with LINQ's Cast<TreeNode>().ToList() and drop the extension class. The nodes must still be copied before deletion, because the loop changes the collection. A build is the main check here. A test should confirm that emptying the trash still deletes every node, and that CurrentStory and Everything searches return the same IDs as before.